When the workspace view model tears down its event subscriptions, the close-tutorial-pane handler is never actually removed. The event aggregator keeps a live subscription, and a later CloseTutorialPaneEvent can still reach a workspace that should no longer be listening, hiding its tutorial pane and perhaps keeping it alive. The same fault exists in the developer splash screen's status-message handlers: after disposal, new status messages still change what it shows. Unsubscribing should remove exactly what was subscribed, so that a torn-down view model stops reacting to these events.

Right now SubscribeToEvents in WorkspaceViewModel registers CloseTutorialPaneEvent with an inline lambda that sets IsTutorialPaneVisible to false. UnSubscribeFromEvents passes what looks like the same lambda. It is not the same delegate. Each lambda expression compiles to its own method, so although both capture `this`, the second delegate points at a different method and will not compare equal to the first. The aggregator probably looks up subscriptions by delegate equality, so the unsubscribe finds nothing and the original subscription stays. The other events in the same methods already use method groups such as this.ExtendSelection, and those come out equal because they share target and method. That difference is the cause.

The fix is to give the handler a name: a private CloseTutorialPane method that sets IsTutorialPaneVisible to false, passed as a method group both times. I could keep a cached delegate in a field instead, but a named method matches the style of the neighbouring subscriptions and needs no extra state to set up. A short comment on the method should say why it exists, so nobody turns it back into a lambda. Nothing else about the tutorial pane changes.

The splash view model in the developer views has the same pattern twice. One lambda sets StatusMessage and one appends to it. Both need named methods, SetStatusMessage and AppendStatusMessage, used in both subscribe and unsubscribe. The append case needs no special handling, since it still goes through the setter. A test should pin down the behaviour end to end with a real Prism EventAggregator. Publish a set and then an append, and check that the concatenated status shows. Then dispose, publish again, and check that the status is unchanged. That shows unsubscription really removed the handlers. A similar test for the tutorial pane would help, but it needs a look at how hard WorkspaceViewModel is to construct.